The "Uložit" (Save) toolbar button in the main window does nothing when clicked. Users can open a measurement file and see its rows in the table, but they cannot export them. Clicking Save should ask for a CSV file and write the table rows into it, in their displayed order, so the data can be used in other tools.

Right now the window fills `tabulka` row by row when a file is opened, and the designer gives the `ulozitTlacitko` button an icon and a caption. No Click handler is wired, though, so the button is dead. I'll add a handler that shows a SaveFileDialog filtered to *.csv and writes only when the user confirms. The writing itself goes in a separate internal method that takes a path. That way a test can call it without a modal dialog, the same way the existing tests probably drive `Otevrit` directly. I also need to hook the Click event in the designer file.

For the format I'll write one line per row and join the cell values with semicolons. There is no header, and the file is UTF-8 so Czech names like "Typ přístroje" survive. Values are written through their default string form, so a decimal like 1,9 keeps its comma. That is another reason to use ";" as the separator. I am not quoting fields that contain a semicolon, and a null cell becomes an empty field. The test should open a stub file, save it, and check three things: the line count equals `tabulka.Rows.Count`, the first line is exactly "11;Typ přístroje;A400", and a line with a decimal value is present.